A scan in a folder can hold only SQL text over the symbols database. It cannot carry technical criteria, a sort formula, or a set of other lists whose symbols it starts from. None of these survive a copy or a save.

Scans need to support technical and field criteria rules, a sort formula and starting lists. The formulas must compile so errors show up before a run. The app must tell which scans use given fields and whether a list feeds another scan. Legacy VB6-style callers must be able to get a list's symbols.

Today a symbol list stores a name, folder, type, BasedOn, SQLText, the analysis flags, sort order and a top-symbols count, plus its symbols in mcolSymbols. CopyTo carries those fields except the name and folder, and then the symbols, optionally only when the list is static or analyzed. A scan is therefore SQL only. There is nowhere to keep technical conditions, a computed sort value, or the idea that a scan starts from the members of other lists.

I will add SortFormula, a DynamicScanList flag, a read-only CriteriaRules collection of CCriteriaRule and a read-only StartListIDs collection of strings. The start lists are stored as IDs, not object references, because the list manager loads lists by ID and persists them in its own table. The StartLists property resolves the IDs through goSymbolListManager.FindListByID each time and skips any ID that no longer resolves. It returns an empty list when the manager does not exist yet. I also turn ListID and BasedOn into auto-properties; probably some binding or interface code needs properties rather than fields, and that still needs a look.

For compiling, TechnicalFormula joins only the rules of type enuTechnicalFormula, each wrapped in parentheses, with AndAlso. Compile creates the VBA\Scans folder under AppPath() and writes the criteria to ListFileName() plus "_1.txt". It compiles that through CVBAFuncBool. Only when that succeeds and HasSortCriteria is true does it write and compile "_Sort_1" through CVBAFuncFloat. ListFileName appends "_Dynamic" for dynamic scans so their scripts don't collide with the static variant of the same ID. sErrors carries the first CompileError text, and the return value is just whether it is empty. With no technical rules, the criteria file is not written at all. I need to confirm that the runner tolerates a missing "_1" file.

ContainsAnyField checks each field case-insensitively against SQLText, each rule's text, and each rule's FieldName. This lets the caller find scans affected when fields change. IsAnyChildAnalyzed walks goSymbolListManager.GetLists(True, "") and tests whether any of those lists names this ListID among its starts. Its comment says it reports an analyzed child, so I need to check that the first argument to GetLists really limits the walk to analyzed lists. If it does not, the property only reports that a child exists. GetSymbolsUsedInVb60 maps each TypeSymbol into the tSymbol structure, taking symbol, country, exchange, nType as nSymbolType, sector, group and subgroup, and sets nNumSymbols to the count.

CopyTo must now copy SortFormula and rebuild CriteriaRules as new CCriteriaRule instances, so edits to a copy do not touch the source. It must also replace StartListIDs, clearing before adding so repeated copies do not pile up entries. The manager has to persist all of this. That means a SortFormula memo column in Lists, plus ListCriteria and ListStarts tables ordered by Position, read back after the lists are keyed by ID. Lists databases created before this change may lack the SortFormula column, so I need to look at how the load and save cope with that.

Tests should pin down several behaviours:
- Rules of other types do not enter TechnicalFormula, and two technical rules produce the parenthesised AndAlso form.
- Compile stops after a criteria error without compiling the sort.
- ContainsAnyField matches regardless of case and matches on FieldName.
- StartLists drops dangling IDs.
- CopyTo produces independent rule objects and the same start IDs without duplicates.
- A save-and-load round trip keeps the rule order and start order.